Several files in the Game namespace carry using directives and aliases they never use, such as Actions, Cube, Catch, FastAccess and Game.Characters. They add compiler and IDE noise, obscure real dependencies and can make names clash. Unused imports should go, with the build left unchanged.

In this file the header pulls in aliases for GameEvent.Actions, DB.Cube, DB.Catch and Ixtarex.Aspects.FastAccess, plus a plain using Game.Characters. None of them seem to be referenced in the body, so they are probably leftovers from earlier refactors. I will keep the aliases that are still used (Idle, Side, BezierCurve, FastToken, FastTokenKey, IFastAccess) and the namespace imports. Before I delete anything I need to check whether any extension method or type lookup depends on Game.Characters. The compiler is the real test: a clean build with no new errors and fewer unused-using warnings.

The same cleanup reaches other files too. Dropping Ixtarex.Engine.Graphics and Physics in one of them means a bare Debug.Assert could fail to resolve, so I qualify it as System.Diagnostics.Debug.Assert. That keeps its debug-only behaviour. Nothing changes at runtime.